In the bottle game's story-parchment code, a few local names mislead readers. The vertical stick value that drives parchment scrolling is stored in a variable called `rotation`, which suggests an angle rather than an up/down axis. The per-entry counter passed into each story bit is an abbreviated `num`, both at the call site and in the bit's `Init` parameter. Please rename these so the code reads as what it is. Behaviour must stay exactly the same: same scroll speeds, thresholds, clamping and "n/outOf" counter text.

Right now the per-frame scroll code reads the "VerticalL" axis of player 0 through `GetAxisRaw` into a local named `rotation`. It uses that value three times. Its absolute value above 0.8 eases `_currentSpeed` toward `parchmentTopSpeed`, and below that the speed snaps back to `parchmentSpeed`. It is multiplied into `pos.y` along with `Time.deltaTime` and `_currentSpeed`. Its absolute value above 0.1 decides whether the parchment is clamped with the `bufferSpace` overshoot. Nothing rotates here. It is a vertical stick deflection, and the name makes the thresholds confusing to reason about. I'll call it `verticalInput`, which says both where it comes from and what it controls.

Separately, the story setup loop keeps a counter `num`. It increments only for non-blank lines, so blank entries reuse the previous number, and it is passed to `StoryBit.Init`. I'll rename it to `number` in the loop. I'll rename the matching `Init` parameter in the StoryBit class too, so the name is the same on both sides. Since `Init` is called positionally, renaming the parameter doesn't break callers. Still, I should search the project for any named-argument call like `num:`, which would need updating. `outOf` and the "{number}/{outOf}" format stay as they are.

This is a pure rename. There is no logic change, and no thresholds, clamps or increments move, so there is nothing new to test. At most, a quick check that the parchment scrolls and springs back as before, and that the story counters still skip blank lines, confirms nothing slipped.